The collection serialization loop in the screen designer's controls uses names that mislead anyone reading it. The loop variable is called `element1`, which is easy to confuse with the parent XML `element` it appends to. The result of `as string` is called `assemblyQualifiedName`, though it holds the string value itself. The attribute that carries the type name is called `type1`. These names make the code hard to review and easy to break. The variables should be renamed to say what they hold, and the serialized output must stay exactly the same.

The loop walks `col`, skips null entries, and creates an element named after each entry's type. If the entry has no public properties, or is a string, the loop writes a `Namespace` attribute with the assembly-qualified type name. A string's content goes into `InnerXml` after `HttpUtility.HtmlEncode`. Any other such value goes in as its raw `ToString()`. Entries that have properties are handled instead by reading each property, ordered by name, through `GetValue(element1, null)`. The trouble is the naming. `element1` sits right next to `element`, the parent node that children are appended to. `assemblyQualifiedName` holds the string value, not a type name, and it is easy to mix up with `AssemblyQualifiedName`, which is written into the attribute a few lines later. `type1` is the attribute node itself.

I am renaming `element1` to `item`, `assemblyQualifiedName` to `stringValue`, and `type1` to `namespaceAttribute`. The last name matches the attribute's actual XML name. It is tempting to also fix the behaviour the nearby comments describe while I am here: HTML-only entities fail when the encoded string is parsed as XML, raw `ToString()` text containing markup characters throws, and indexers throw when read without arguments. I am keeping this change to renames only. Mixing in behaviour changes would make the rename harder to review, and those issues need their own decisions. Every use of the three variables has to move together, including the `GetType().GetProperties()` calls and the `GetValue` call further down. I will check that nothing outside this method refers to these locals, which probably is the case since they are method-scoped.

A test should serialize a small collection that holds a null, a plain string, a property-less value, and an object with properties. It should then assert that the XML output is byte-identical before and after the rename, including the `Namespace` attribute text and the order of the properties.